Charts offer no way to choose how the Y axis is scaled, and the number format of its labels cannot follow such a choice. Users want to pick a scale type for the Y axis of any chart. Each scale type should bring its own label format, with SI prefixes once the range grows large. The left margin that keeps stacked charts' Y axes lined up must keep working with the new formats.

Today ChartViewModelBase has no idea which scale type its Y axis uses. It only sets RequiredAxisYWidth by checking whether any major tick of PrimaryAxisY, formatted with NumberFormatAxisY, is longer than YAxisTickStringLengthThreshold. If one is, it picks LeftChartMargin.Large, otherwise Small. To let the scale type selector and the axis code reach the chosen scale type and its formats from any chart, I make the base class implement IHaveSelectedScaleTypeAxisYDescriptor. That way every chart gets a settable SelectedScaleTypeAxisYDescriptor without each chart type adding it on its own. ScaleTypeDescriptor holds a below-threshold format and, for the range beyond the threshold, DynamicDecimalWithSiPrefixes by default. NumberFormatAxisY should probably come from the selected descriptor, so I still need to check how it is derived.

The ElvaRo charting namespace is imported here and probably has its own ScaleType. So I alias ScaleType to the one in our Axes namespace, as the chart types file also does, to avoid an ambiguous reference. The margin enum members are being renamed to Extended and Default, so I update the ternary to use them. The threshold logic stays the same. Other users of LeftChartMargin still need a look. A test should check that a tick string longer than the threshold gives Extended, and one at or below it gives Default. It should also check that the synced-width selection still takes the widest margin.